The XML doc comments across the Braille code are written in Italian, while the rest of the code documentation should be in English. Translate the summary on AdvancedBrailleDialog, and on the related Braille types, into English so every contributor can read them. The meaning must stay exactly the same.

Today the summary on AdvancedBrailleDialog is Italian. It says the dialog prepares a document, or a saved Braille project, for structured Braille. It covers page layout, structure and table options, the print plan, exports and RAW sending. The project keeps source, settings, reviews, contexts and device profile, and the results are not saved and must be recomputed after every change. I want the same statement in English, with no claims added or dropped. The not-saved/recompute caveat matters most, because callers rely on it.

The same sweep covers the other Braille dialogs and core types, so the wording should stay consistent across them: "project", "plan", "contexts", "device profile". UI labels quoted in other summaries, such as Applica alla preparazione, stay in Italian because users see them that way. This one has no such label. The change is comment-only and alters no behaviour, so no test is needed beyond the build still compiling the doc comments cleanly.